The Word wrapper collections (Tables, Shapes, Borders, Breaks, CaptionLabels, Lists, Paragraphs and others) refer to `System` by a plain name from inside `Prirevia.Office.Word`. If anything in the enclosing namespaces is also called `System`, these references can bind to it instead of the framework, and the build breaks. The wrappers should always resolve to the framework `System`, and enumeration should behave as it does now.

In `Tables`, `using System;` sits inside `namespace Prirevia.Office.Word`. The `m_Enumerable` field and `GetEnumerator` spell out `System.Collections.Generic.List<Table>` and `System.Collections.IEnumerator`. C# resolves a leading `System` by searching outward from the current namespace before it reaches the global one. A `System` namespace or type under `Prirevia.Office.Word`, `Prirevia.Office` or `Prirevia` would therefore capture these names. That is probably what is happening, or about to happen, somewhere in the project. Renaming that other `System` would be wider and might not be up to me. An alias would add a new name for readers to learn. Prefixing with `global::` is local and explicit, so I apply it to the using directive, the field type, the return type and the list construction.

The same pattern appears in many generated-looking collection wrappers, so each file needs the same treatment. A stray unqualified `System.` in any of them would keep failing. The change only alters how names resolve. Each `GetEnumerator` should still build a fresh snapshot list of `Create`d wrappers and return its enumerator. A test should check that the project compiles and that enumerating a collection still yields the same wrapper instances in order.